Across the SiplacePro proxy business-object sources, many files carry using directives that nothing in them refers to. Some files even import the wrong product's proxy namespaces under ValvirioPro. This clutters the files, raises analyzer warnings, and hides the real dependencies between layers. The files should import only the namespaces they actually use, and the build should stay unchanged otherwise.

This file imports Architecture.Delegates, Architecture.Events and Architecture.UITypeEditors. It also pulls in the Business collection converters, the DataTransfer namespaces and filters, and Proxy.Interface and Interface.Logic. As far as I can tell, none of the code uses a type from them. They probably stayed behind when code moved out. I am taking those eight out and keeping Attributes, BaseClasses, Collections, Exceptions, Interfaces, Objects, Types, Proxy.Types and the logging namespace, since the code still depends on those.

The same cleanup applies to the sibling business-object files. In one of them the imports point at ValvirioPro namespaces, including fully qualified PropertyStereoType arguments, and those have to point at SiplacePro instead. I am not adding anything new.

The main risk is that an import was quietly supplying an extension method or resolving an ambiguous name. Dropping it could then either break the build or make a call bind to a different overload. Before committing I need to compile the whole solution and check that the new build warnings are only the expected fewer unused-import warnings. The existing tests should pass unchanged, because this must not change any behaviour.